In the business layer, several spots assign a value to a local variable that is used only once on the very next line, or never read at all. This adds noise and compiler warnings. The code should be tidied without changing what it does or when it commits.

In this method, the tag and the file are each loaded into the unit of work by Oid, through GetObjectByKey. Each result goes into a local, associatedTag or createdFile, which is then assigned to IAssociatedTag or IFileToBeAssociatedWith on newRecord and never used again. The locals add nothing, so I am assigning the lookup results straight to the properties. The comment already explains why the objects are reloaded into uw, so it still reads correctly after the change. The lookups still run in the same order, tag first and then file, before Save and CommitChanges. Behaviour is unchanged, including when a lookup returns null.

The same sweep covers the other business files. There are unused results named masterTag and gteExpression, a temporary twp that is returned immediately, and a status flag that is always true. Those calls still run for their side effects, and the commit points stay where they are. No new test is needed. The existing association tests should keep passing and show that the tag and file are still linked.